The traces test that ticks every item only checks the two dialog messages, the deleted files and the removed RecentFileList key. It never checks that the browser-history and DNS clearing steps actually run. Those steps launch outside programs, so one could be dropped, reordered or given the wrong argument and the test would still pass. The test should also confirm that cleaning everything runs each InetCpl ClearMyTracksByProcess variant and the DNS flush, in the expected order with the expected arguments.

Right now CleanTraces runs its body through OnUIThread, collects the modal messages, and returns them. Nothing records what the external commands do. The harness can now capture whatever started programs write to standard output, by redirecting file descriptor 1 around an action. The commands probably print their command lines under the test environment, so capturing that text is enough to check them.

I'll wrap the whole OnUIThread call in OutputOf and hand the text back through an Optional ByRef output parameter. That keeps the return value as the list of seen messages, so callers that only tick some traces compile and behave as before. I considered returning a tuple, but every caller would need rewriting for data only one test uses. The capture has to enclose the thread join, because the commands run on the UI thread. Standard output is swapped process-wide, so this also has to happen on the same thread that waits.

The assertion splits the output on line feeds and keeps only the lines starting with "RunDll32" or "ipconfig". That filter ignores any other noise on stdout. Comparing the result as an ordered sequence pins down both the order and the exact arguments: ClearMyTracksByProcess 8, 2, 1, 16, 32, then "ipconfig /flushdns". Still to check: whether the launched stub ends lines with a bare LF or with CRLF. A trailing carriage return would make the exact comparison fail, so I need to confirm the line ending before relying on this split.